The test host's formation scene builds only the menu, a tactical list and the front camera. The field, the bench, the deck switch, the front board and the panel effect manager have no panels or parts, so the formation screen cannot show the selected deck's footballers, the formation button's label, or put the bench away when the player leaves. I want the scene to carry the editor's real field, keeper, bench, deck switch and front board, with the player panels fully built. The screen's deck display and teardown should then be testable end to end, like the rest of the login flow.

Today `FormationSceneFile` names the root "Formation", creates the "FormationMenu" placeholder, adds a `FormationEditMenu`, and assigns its `eTacticalList` from a helper. That helper makes a fresh "TacticalList" child, deactivates it, adds a `TacticalManager`, wires it and its start button, and puts a `GameStartButton` on the start button's index 3. It then destroys the match and the regulation window and reactivates the object. Nothing else of the editor gets any wiring: `eFieldList`, `eBenchList`, `eDeckSwitchBtn` and `m_frontboard` are left as whatever the component brought with it.

That is why the formation screen can only read the team. Nothing on the field or the bench can show the deck, because no `FieldPlayerManager` or `BenchManager` exists and no `PlayerPanel` exists for them to fill. The tactical list also has a problem. If adding the `FormationEditMenu` already gives it its own tactical list, which seems likely, then the old helper replaces that reference and leaves a second, blank copy lying in the scene. Anything that searches by type or by name could pick up the wrong one. So I will stop creating a separate list and wire the editor's own `eTacticalList` in place. The helper then takes the manager and returns nothing. Since the list is no longer created by the helper, the deactivate and reactivate around the wiring goes too. I still need to check that the list's early lifecycle does not run against unwired parts.

On the editor's own objects, I add `FieldPlayerManager` to `eFieldList` and `BenchManager` to `eBenchList`, and wire both. A shared `PlayerPanels` routine then goes over the field's `ePlayer` array, the keeper (wrapped in a one-element array), and the bench's `ePlayer`. Each panel gets a `PlayerPanel` wired with its parts. Its footer gets a `FormationPanel.Footer`, and its three headers get `HeaderParam`, `HeaderType` and `HeaderStamina`, each wired in turn. Putting this in one routine keeps the field, keeper and bench panels identical instead of three copies that can drift apart.

A few references need manual care. The deck switch saves through the tactical list's start button, so I set `eDeckSwitchBtn.eStart` to `eTacticalList.eStartBtn` before wiring the switch; otherwise wiring would probably make an unrelated start button of its own. The front board is wired as is. The panels' effect manager is found in the scene rather than held by the editor, so I create a "PanelEffectManage" placeholder under the menu and wire a `PanelEffectManage` on it. The formation button's `eFormationText` label is a `Text` child that I create under `e_FormationBtn`, because the screen writes the current formation name there. The front camera stays as it is.

This also depends on the front window prefab. Its `MemberChangeWindow` needs to be wired, with `ChangeMemberParam` on the old player window and `ChangeTargetMemberParam` on the next player window. The next window's `eNextPlayer` should point at the old window so the comparison has both sides. That work belongs in the prefab table, not here.

The test should extend the existing "reads the team afresh" case. After the screen opens, it waits until the field's panel at index 9 and the bench's panel at index 0 have an `mPlayer`, then checks their `mNumberInTheClub` against the team's `fieldPlayers[9]` and `subPlayers[0]`. It should check that `eFormationText` reads the formatted MSG_FORMATION_B_NOW_FORMATION with the selected formation's name. Finally it enters TOP and asserts that the bench manager's `eBenchObject` is inactive, which pins the teardown path as well as the display.